The command-line helper in CalraNor.Helpers uses cryptic parameter names: the copying constructor of CommonApplicationCommandLines takes "bse", and the padding helper takes "tmp". These names make the code harder to read and to maintain. Give both parameters descriptive names. Behavior must stay exactly the same.

The CommonApplicationCommandLines constructor takes a CommandLineParams named "bse". It sets Action to ActionTypes.Unknown and, when the argument is non-null, copies DocumentNumber, Register, DisableGui, Shutdown, VismaPath, Install and ParamPairs from it. GetPaddedString takes a string named "tmp" and pads it on the right to 50 columns. Neither name says what the value is. "bse" reads like a typo of "base", which is a C# keyword and so can't be used as is. I'll use "baseParams" for the constructor and "text" for the padding helper.

These are local parameter renames only, so behavior is unchanged. The parameterless constructor chains with a positional null, and GetPaddedString is private, so those calls don't change. Any caller that passes the constructor argument by name as "bse" would break. That's probably none, but a quick search is worth it. Existing tests of copy and padding behavior should still pass unchanged. No new test is really needed beyond confirming the copy still carries every field and padding still gives width 50.